Text configuration files for the SXS26new_i panel do not load back what the application itself saves. A contact's selected inputs can hold up to 6 characters and its selected objects up to 8, but the loader rejects anything longer than 5 and 4. A full CIDTAB line covering all 40 codes, ending in ';', is rejected. A line "PIN: " with no value fails the whole load. Saved files, including ones that use every contact field and the last code, should load without errors, and an empty PIN should load as 0.

The text loader walks the file key by key and checks each value against a length or count before storing it. For the contact keys C1I through C8I it requires at most 5 characters, and for C1O through C8O at most 4. The text goes into Contacts[n - 1] unchecked, so only these limits decide whether a line is accepted. The comment above the contact cases documents the same 3, 5 and 4 limits. The problem is that the model accepts longer strings. A contact whose SelectedInputs is "123456" or whose SelectedObjects is "12345678" saves without complaint and then fails on load. The right limits are 6 for inputs and 8 for objects. The 3-character limit for CnS stays as it is.

CIDTAB splits its value on ';' and requires at most 40 parts, with exactly 40 codes in Codes. When every code, including Codes[39], carries a CID, the saved line probably ends with a separator. Splitting then yields 41 parts, the last one empty, and the count check rejects a legitimate file. I want to raise the bound to 41 and no further, and say in the comment that the 41st part is the empty tail after a trailing ';'. I still need to look at the body of the loop over codeArr. It indexes by j, and j can now reach 40 against a 40-item Codes list, so the loop must skip or stop on that last empty part. If it does not, I have to guard it there rather than trim the string beforehand, since trimming would hide malformed lines.

PIN is parsed with int.TryParse under a length check of at most 8 characters. An empty value fails TryParse, so "PIN: " fails the line today. The comment records that behaviour, along with the notes that leading zeros are lost and a sign is accepted. I would rather treat an empty value as 0 by letting a zero-length value skip the parse and store the default. That is narrower than switching to a lenient parse, which would also accept garbage. Values such as "abc" still fail. The comment needs to say that an empty value is stored as 0.

The non-_i SXS26new loader has the same PIN handling and the same 5-character CnI limit, so it gets the same PIN and CnI fixes. I should check whether its CnO and CIDTAB checks share the 4-character and 40-part bounds. Any other panel loaders built the same way probably need the same look.

Edge cases: a 6-character input string and an 8-character object string must load, while 7 and 9 characters must still be rejected. For CIDTAB, 41 parts with an empty last part must load. A PIN of "" must load as 0, "0042" still loads as 42, and a 9-character value still fails the length check.

For tests, I want the round-trip fixtures in both configurations to set a contact's SelectedInputs to "123456" and SelectedObjects to "12345678". They should also set Codes[39] with a CID and a description, so that save followed by load reproduces everything. The "file over edited settings" text snippets should gain a "PIN: " line, so the load still succeeds and Config.PIN comes back as 0.